The carriage direction values are called plain "Left" and "Right". That is ambiguous: a reader cannot tell whether "Left" means the carriage travels to the left or sits on the left. In the yarn carrier clamp and cut code, a check for the left side compares against "Left", which reads like a side check but is really a direction check. The values should be named so the direction of travel is obvious, consistently across the codebase. Behaviour must not change. This matters because people keep misreading direction-dependent logic.

Around the clamp handling, this code works per side through `forLeftSide`. When it walks rows, it reads each row's `CarriageDirectionInstruction` and compares it to `CarriageDirection.Left` for the left side and `CarriageDirection.Right` for the other. When it inserts a yarn carrier move row with `InsertCollectionClampYcMoveRow`, or a clamp row, it passes the same pair as the carriage instruction. Near the end, a helper builds a row that runs against the found row's direction. If the found direction is `Right` or `Neutral`, the new row gets `Left`. Otherwise it gets `Right`. If there is no direction at all, nothing is inserted.

The logic is right, but the names invite misreading. `forLeftSide ? CarriageDirection.Left : CarriageDirection.Right` looks like side maps to same-named side. What it actually says is that the left-side rows are those where the carriage moves toward the left. The rest of the code uses these values as directions of travel. Examples are the reversing of direction for the next row, the ">>" and "<<" debug output, and the presser foot zones that extend differently depending on movement. So the fix is to rename the members to `LeftToRight` (was `Right`) and `RightToLeft` (was `Left`), which state the travel direction outright.

I prefer a straight rename over the alternatives. Comments alone would leave every comparison just as easy to misread. Adding the new names as aliases next to the old ones would leave two spellings for one value, and the old, ambiguous one would keep spreading. `None` and `Neutral` stay as they are, since neither has the problem. The underlying enum values probably need to stay the same so stored pattern data keeps loading. I still need to check whether anything persists or parses these values by name, for example via `ToString` or `Enum.Parse`. If it does, a rename would break reading older data, and that path would need a mapping.

The mapping must be applied exactly, with no semantic shift. Everywhere in this file, `Left` becomes `RightToLeft` and `Right` becomes `LeftToRight`. The nullable comparisons (`GetValueOrDefault() == x & HasValue`) stay untouched. The `Neutral` rule in the helper must still produce the same result as before: a found row that is `LeftToRight` or `Neutral` yields an inserted `RightToLeft` row. Some comments here still speak of "Right" and "Left". They still read correctly as plain words, but they are worth a look for consistency.

The enum declaration and every other use have to move together, or the build fails. That includes the setter and range checks in the machine pattern data, the M1 importer loops over both directions, and the logical system and needle selection code. It also includes the exporter and the steppy range logic. In the exporter, `LeftToRight` still maps to an `AdfDir` attribute of "Left" and `RightToLeft` to "Right". That is an external file format value, so those strings must not change with the rename.

Since behaviour must not change, the tests should confirm results rather than names. For the left side, the inserted carrier move row should carry the right-to-left direction, and for the right side the left-to-right one. The row that clamps off on the left side should be found in the same position as before. In the helper, a found row that is `LeftToRight` or `Neutral` should yield a `RightToLeft` row, a `RightToLeft` row should yield `LeftToRight`, and a missing direction should insert nothing. A round trip of a stored pattern would also catch any persistence issue from the rename.